The IAssignment node interface in BridaNia.Model.Logic.Nodes declares no members of its own, so callers of the public model API cannot read or set an assignment's variable and value or work with its metadata and translations. The interface should expose these so assignments can be handled like other nodes.

Today IAssignment is a partial interface that derives from IObject and has an empty body. Any code holding an IAssignment gets nothing specific to assignments, even though an assignment clearly has a target variable and a value expression. Neighbouring model types already offer Metadata and CreateMetadata<T>(name, managedBy). Other files in this change implement those members explicitly, for example on BridaNia.Model.Types.IType. So the gap looks like an omission in the public surface.

I'll declare read-only Variable and Value as IExpression, with SetVariable and SetValue taking strings. Setting a string rather than an expression object follows the pattern of the other nodes and keeps callers from building expression trees. I'm also adding the metadata members, TextResources and TextResourcesIds, CreateOrUpdateTranslation, and SetTranslationBehavior. The concrete assignment class has to implement all of these, probably explicitly as other model classes do. A test should set a variable and a value through the interface, read them back, and round-trip a translation.